When the mate sniffs a player who has stood still long enough, the "Sniff_noses" animation gets cut off almost at once by her idle movement animation. She should hold the sniff until the sniffing period ends, then go back to normal movement animation.

In MateIdleState, once the player's last position matches the mate's position and playerIdleTime has passed playerIdleSniffTime, the mate calls mfsm.Animate("Sniff_noses", 1.0f) and counts down continueSniffingTimer. The boid keeps driving its own movement animation every frame, though, so the gait probably overrides the sniff right after it starts. The fix is to suspend the boid's movement animation while sniffing. I check boid.MovementAnimationSuspended() first so I don't re-suspend every frame. When continueSniffingTimer runs out, it resets to 3, playerIdleTime resets to 0, and I release the suspension. I'd rather stop the boid from fighting the animation than keep re-triggering "Sniff_noses" each frame.

One edge case needs a look. If the state exits or the player moves away mid-sniff, the suspension may never be lifted, and that path is worth checking. The test should move the wolf a step off, out of wagging reach. It should confirm the screen reports "playing Sniff_noses", that the sniff is still playing 30 frames later, and that the mate then returns to Tail_motion.